In Dialogue, the method that sets the speaker's name and portrait keeps its derived name in a one-letter local, n. That makes the code hard to read: n is both the translation key and the suffix of the portrait path. Give it a descriptive name while keeping behaviour exactly the same.

Today the method takes the line t, replaces every '#' with 't', trims trailing spaces and carriage returns, and stores the result in n. It then passes n to Trl.Get to fill textName.text, and also uses it to load a Texture from "Heads/" plus n. The comment above already calls this value the translation key, so naming the local key makes the code match the comment. The single-letter names are probably being tidied in other scripts at the same time.

It is a rename only. The Replace call, the TrimEnd character set and the Resources.Load path all stay the same, and so does the SetTexture call on "_MainTex". There are no edge cases to think about. The only risk is missing one of the four uses, and the compiler would report that as an unknown name. A useful test would check that a line such as "#abc" still shows the name for the key "tabc" and loads the portrait Heads/tabc.